PicToBrick2LDraw currently places every converted mosaic with its corner at the LDraw origin. Anyone who wants to rotate the model, or combine it with other parts in an LDraw editor, has to shift it by hand first. I want a `-center` command-line option that places the middle of the mosaic at the LDraw origin instead. It should work for both the top-view and side-view input modes and should appear in the usage text. Without the option, the output must stay exactly as it is today.

Right now the converter loads the XML and starts offsetX, offsetY and offsetZ at 0. It walks the rows in reverse so the bottom row comes first, and it sets offsetX back to 0 at the start of every row. That happens in both the top-view branch and the side-view branch, so the first brick always sits at the origin and the mosaic grows away from it in one direction. To center the mosaic I only need different starting values. The per-row placement logic can stay as it is.

Once the XML is loaded and a center flag is set, I compute starting offsets from the grid size. The X start is minus 10 times the largest unit count found in any row. Using the largest row handles ragged input, and DefaultIfEmpty keeps an empty file from throwing. The vertical start depends on the view. In side view, offsetY starts at 4 × rows − 8 and offsetZ stays 0. In top view, offsetZ starts at 20 − 10 × rows and offsetY stays 0. These constants probably match half the plate height and half the stud pitch, plus a correction for where each part's own origin lies. They should be checked against the increments the loops apply. I keep the X start in startX so that each row resets to it rather than to 0.

The center flag itself still has to be parsed from args next to -top and -side. I also add the option to the usage text. A test should check that without -center the .ldr output is byte-identical to before. With -center, the brick positions should be symmetric around the origin for small even and odd grids in both views.